The zone converters and view models switch on raw numbers such as 0, 1 and 7 to decide what a zone's current mode or schedule period means. The only hint at the meaning is a nearby comment like CT_UT_ECO or SCH_CMF. The same mode and schedule-period values are repeated across several converters and view models, so a reader can't tell at a glance what each case handles, and a typo in one place would go unnoticed. I want these switches to name the modes they handle, without changing any displayed temperature, icon or label.

Today this converter switches on zoneSetting.CurrentMode as a short. Case 0 is the schedule case. It looks at DirectSchedule?.CurrentPeriod and switches again on currentPeriod.Mode. Period 0 gives the fixed string "7", period 1 gives EcoTemp and period 2 gives ComfortTemp. The other modes group in threes. Modes 1 to 3 also give "7", 4 to 6 give ComfortTemp and 7 to 9 give EcoTemp. Each number has a comment such as CT_UT_AWAY or CT_SB_ECO_REMINDER. The icon converter, the label converter and the zone view model repeat the same numbers. Nothing ties them together, and that is the whole problem.

I'll use two enums, ApplianceMode and ScheduleMode, from ElraLor.Common.Constants. ApplianceMode has Timer, AwayNow, AwayConstant, AwayTimed, ComfortNow, ComfortConstant, ComfortTimed, EcoNow, EcoConstant and EcoTimed. ScheduleMode has Away, Eco, Comfort and Shutdown. Because CurrentMode and Mode are shorts, each case label casts to short, for example (short)ApplianceMode.EcoNow. That keeps the model types as they are and only changes how the switches read. I could have turned the model properties into enum types instead, but that would touch serialization and every caller. The cast is the smaller and safer step. The CT_ and SCH_ comments can stay next to the names for traceability.

The risk is an enum member whose value doesn't match the old literal. Timer must be 0. The three away, comfort and eco groups must be 1–3, 4–6 and 7–9, and the schedule values must be 0–3. Shutdown isn't used in this converter, but the icon and label converters need it. The same swap has to happen in the icon converter, the label converter and the override/display logic of the view model, and the others probably need checking too. A test should run all ten modes and the schedule periods through each converter and confirm the output matches what the old literals produced. That includes the "7" for away and that eco and comfort are not swapped.